In the pipe request handler, the client's process id is stored in a variable named just `id`. That is easy to confuse with other ids in the service, and the same kind of vague naming shows up elsewhere. Rename it to say what it holds. Behaviour must not change.

Today the handler reads the request in chunks. It throws if a read returns zero or if the request would go past 65536 bytes, and it stops once the message is complete. Then it calls GetNamedPipeClientProcessId into a variable called `id`, takes the client's SID with RunAsClient, and builds a ClientProcess from Process.GetProcessById((int)id). The name `id` does not say whose id it is or what kind. In a service that probably handles other ids too, that is ambiguous. I am renaming it to `processId` and updating its two uses.

This is a rename only. The Win32Exception on failure, the cast to int, the SID lookup, and the write and drain of the answer all stay exactly as they are. Related files get the same treatment, such as the `nt` registry key, the `hidden` window handle, `journal` and `userShortcuts`. No new test is needed. The existing pipe tests should still pass, confirming the answer and the client identity are unchanged.